The claw machine's free draw is supposed to be paid for by watching a rewarded video. Today, tapping it only records the claim and starts the cooldown. No ad ever plays, so the draw never begins. The free draw should show an ad and then run the draw. If the ad is skipped, the machine should reset.

StartLottoryFree currently records the free claim count and stores the cooldown start ticks from UnbiasedTime. Its comment says the draw itself waits for ClawMachineVideoEvent. Nothing in this method requests a video, so that event has no reason to fire. I'll call AdsUtility.Instance.TryToShowRewarded at the end of the method, with a reward string held as a constant. I'll give it its own AdLocation.ClawMachine rather than reuse an existing location. That way AdsUtility's completion path can raise ClawMachineVideoEvent, and its skip path can raise ResetLottoryEvent, the way FreeBooster has its own events.

The claim and cooldown are recorded before the ad is requested. A second tap while the ad plays should therefore not get another draw, and AdsUtility shows "No video is ready". A test should pin this down. It taps twice, then checks that popup message, that the cooldown label starts at "29:", and that both the free count and the drawn item count are 1.